The checks for "these texts appear in this order on screen" and "which intents the app started since a given point" are private to one Android host test class. The new details-page tests need the same checks. Make them usable across the test classes instead of copying them.

Today AssertInOrder and IntentsAfter sit as private statics in one test class. AssertInOrder walks the expected strings and, for each one, searches the texts after the last match. It fails with a message that lists all the texts joined by " | ". IntentsAfter takes a lock on Context.StartedIntents and copies whatever comes after the given count. The details-page tests open a story, check the page's text order and tap share. Then they inspect the single intent started after that point, so they need both helpers. Copying them would let the two versions drift apart.

I'll move both into the shared static helper class that already holds Tap and other screen helpers, mark them internal, and give them doc comments. I'll also add the Android.Content using for Intent there and delete the originals, so the existing tests keep calling them through the static import. The behaviour stays the same: the lock still guards reads of a list the app appends to, and texts that repeat still match the first later occurrence. No new test is needed. The existing splash tests and the new details tests exercise both helpers.